The keyboard and mouse hooks in the voice-input helper decide which events to handle by comparing message IDs against raw numbers such as 256, 260, 519 and 523. The self-test uses the same bare numbers. A reader cannot tell which Windows message each one is without looking it up, so a wrong or swapped value would be easy to miss. I want these comparisons to read by message meaning (key down or up, system key, middle or extra mouse button) in both the hooks and the self-test, with shortcut handling behaving exactly as before.

Today `OnKeyboard` treats a message as a press when the ID is 256 or 260 and as a release when it is 257 or 261. Those are the ordinary and system key-down and key-up messages. `OnMouse` accepts only 519, 520, 523 and 524, which are the middle-button and X-button down and up messages. It passes `id == 519 || id == 523` as the "down" flag. The self-test calls `MouseName(523, …)` and `MouseName(524, …)` to check Back and Forward decoding. The logic is correct, but every check depends on the reader knowing these numbers by heart. The surrounding comments explain the flags and scan codes, not the message IDs.

I will give each message a named constant in the class: `KeyDown`, `KeyUp`, `SysKeyDown`, `SysKeyUp`, `MiddleDown`, `MiddleUp`, `ExtraDown` and `ExtraUp`. Each gets exactly the value it replaces, and every literal becomes its name. They should be compile-time `const int`s so the comparisons stay as cheap as they are now. I am choosing names that describe the role in this file over wrapping the values in an enum. The hook delivers a plain `IntPtr` converted with `ToInt32()`, and an enum would add casts at every comparison for no real gain. I also leave the injected-event checks (`Flags & 0x10`, `Flags & 1`) alone. The existing comments already explain them.

The main risk is a transposed value, for example swapping the middle-up and X-down numbers. That would quietly break both the middle and X buttons while the keys keep working. I need to check each constant's value against the literal it replaces. `MouseName` probably tests the message ID to choose between middle and X buttons, so it needs a look to see whether it holds its own copies of 519 or 523. If it does, those should use the same names so the file stays consistent.

The existing `--self-test` should pin this down. It must still return success with `MouseName(ExtraDown, 0x00010000)` giving "MouseBack" and `MouseName(ExtraUp, 0x00020000)` giving "MouseForward". The press, repeat and release sequence that follows must also still behave as before. A middle-button and key-down/up check in the self-test would also be worth having, since right now only the X-button values are exercised there.